The TreeView wrapper exposes Add_ and Remove_ methods so a host can subscribe to control events such as TextChanged, AfterCheck, BeforeExpand, DrawNode and NodeMouseHover. Subscribing works, but unsubscribing does nothing: once a host adds a handler, calling the matching Remove_ method with the same delegate leaves it attached. The handler keeps firing, keeps the host's objects alive, and repeated add/remove cycles pile up duplicate calls. Each Remove_ call should detach exactly the handler that the matching Add_ call attached for the same delegate, event and control. Null delegates should still be ignored.

Every Add_ method here subscribes to a System.Windows.Forms.TreeView event on _Selector by wrapping the host's delegate in a new lambda, for example (send, e) => Event(send, (TreeViewEventArgs)e). The matching Remove_ method builds another lambda with the same text and unsubscribes that. In C# each such lambda is a separate delegate instance, and each one closes over its own captured Event. Delegate removal matches by target and method, so the removed delegate never equals the one that was added. The -= quietly does nothing, and the original wrapper stays on the invocation list for as long as the control lives.

To fix this, Add_ has to keep the wrapper it creates, and Remove_ has to find and hand back that same instance. I'll send both through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under a key made from the event name, the _Selector instance and the host's Event delegate, and returns the wrapper so it can be attached. TakeHandler looks up the same key, removes the entry and returns the stored wrapper for -=. I pass null as its last argument because Remove_ has no wrapper to offer. The generic argument is the concrete WinForms delegate type (System.EventHandler, NodeLabelEditEventHandler, TreeViewCancelEventHandler, TreeViewEventHandler, DrawTreeNodeEventHandler, ItemDragEventHandler, TreeNodeMouseHoverEventHandler), so the returned delegate has the right type for the event. I still need to check that ClrEventCallbacks exists and has these signatures.

I considered a simpler route: subscribe the host delegate directly and skip the wrapper. The parameter types such as EventHandler and TreeViewEventHandler are used unqualified in this namespace, VallaRel.ComponentModel.Design, so they may be local types. If so, they cannot be assigned to the WinForms events without adaptation, and the cast inside the lambda suggests that is the case. A per-class dictionary would also work, but it would copy the same bookkeeping into every wrapper class. A shared keyed store keeps one policy for all wrappers, and including _Selector in the key stops two controls from colliding.

There are edge cases to think through. If Remove_ is called for a delegate that was never added, TakeHandler should probably return null. Removing a null handler from a WinForms event is harmless, so that case stays a no-op as it is today. If the same delegate is added twice, the registry needs to handle duplicates by keeping a count or a stack, so that two adds followed by one remove leaves one subscription. I should confirm how KeepHandler deals with that. The null check on Event stays in both methods, so an empty delegate from the host still causes no error. Equality of the host's Event delegate matters too. If the host passes a fresh but equal COM-marshalled delegate on removal, the lookup key has to compare by delegate equality and not by reference. I need to check that as well.

The change covers every event pair in this class: BackgroundImageChanged, BackgroundImageLayoutChanged, PaddingChanged, TextChanged, both label-edit events, the check, collapse and expand pairs, DrawNode, ItemDrag and NodeMouseHover. Any sibling wrapper classes that use the same lambda pattern probably have the same bug and should get the same treatment, but that work is separate.

A test should create a TreeView, call Add_AfterCheck with a counting handler, raise the event and see one call. It should then call Remove_AfterCheck with the same delegate, raise again and see no new call. Further cases should check that adding twice and removing once leaves one call per raise, that removing an unknown delegate does not throw, and that handlers on two different TreeView instances stay independent.